Several test classes for the channel connectors each carry a private copy of the same fake HTTP channel. Each copy picks a free loopback port, starts a listener, records every posted body and answers with a canned OTA "RS with Success" reply. The copies have drifted. Some close cleanly and some swallow every exception in a bare loop. Some read as UTF-8 and some use the default encoding. Only some let the reply be varied. I want one shared fake channel that all these tests use, with each test supplying only what its channel answers. That way a fix to the listener reaches every test.

In this test file the private Channel class does everything itself. It reserves a port by starting and stopping a TcpListener on loopback port 0. It registers "http://127.0.0.1:port/cm/" with an HttpListener and spins up a background thread. That thread loops forever on GetContext, reads the body as UTF-8, appends it to Posts under a lock, and writes back the request's root name with RQ swapped for RS, in the same namespace, holding <Success/>. The whole loop sits in a try that catches any Exception and does nothing. A failure while parsing a body therefore silently ends serving for the rest of the test, and the test later sees a hang or a missing post with no clue why. The ChannelEndpoint and the other Endpoint classes repeat this with small differences: a different path segment, a different content type, a Fail status hook, an optional reply function.

The real need is one listener implementation. I'm moving that into Tests.Support as HttpEndpoint, built from a Func<string, string> that maps the posted body to the reply text. Each test file then keeps only the part that truly differs, which is how its channel phrases a successful answer. Here that becomes a static Success(string body) that parses the body and builds the RS element in the request's namespace. The tests use new HttpEndpoint(Success) and go on relying on Url and Posts. So HttpEndpoint has to expose both with the same meaning and still be IDisposable. ChannelEndpoint has static setup helpers, so it derives from HttpEndpoint and passes its SOAP-aware Success to the base constructor. The other option, a shared base class that each test subclasses with an override, would force subclasses where a delegate is enough.

A few edge cases need care. The per-file path segments (/cm/, /stm/, /sth/) disappear behind whatever single path HttpEndpoint uses. That is fine only if no test or database row depends on the segment, and that still needs a check. The STM endpoint had a Fail field that set the response status code. If any STM test sets it, HttpEndpoint must offer an equivalent, or those tests must be adjusted. Content type varied between application/xml and text/xml, so I should confirm the code under test doesn't care. Any exception thrown by a Success function, for example on a non-XML body, should not silently kill the serving thread. I'd rather HttpEndpoint keep serving and let the test fail on content.

Beyond this file, the STM, STH and DEDGE/SNX/TC test files switch to HttpEndpoint. Their System.Net and System.Net.Sockets usings become unused and go, and so does Threading except in the STM file. Here Text and Threading also need pruning, while Collections.Generic, Data and IO stay for other code. Any file still constructing a bespoke reply, such as the STH endpoint that accepted a reply function, maps directly onto the delegate constructor.

The existing facts carry the assertions. The full and partial inventory push, the "no post without an active RI URL" case and the rates push still check Posts and the parsed requests. What I want them to pin down is that every post lands in Posts in order, that the reply the delegate builds is what the library receives, and that disposing the endpoint stops the listener, so parallel tests don't leak ports.